The example game starts with `dotnet run --project example [WIDTH HEIGHT]` and reads a player's commands from standard input. Its random draws differ from one start to the next. So a scripted session cannot be replayed, and its printed state cannot be compared against a known result. I want an optional third argument after width and height, `[WIDTH HEIGHT [SEED]]`. When a seed is given, every random draw the game makes should be the same at each start. Without a seed, the game should behave as it does today. The usage text at the top should explain this.

The seed itself is mostly handled away from the command reader: parsing the third argument and seeding the game's random source. The parsing and seeding still need a look where the arguments are read and where the engine's random source lives. Here I update the usage summary to show `[WIDTH HEIGHT [SEED]]` and say that a seed makes the draws repeat. While I'm touching the engine side, I want one shared lookup for "find a method by name and parameter count on a receiver". The loop that runs messages and the command dispatch should both use it.

Today the dispatch walks each receiver's type chain with `BaseType`. It takes instance methods with `DeclaredOnly`, public and non-public. It matches on `methodName` and on a parameter count of 0 or 1, depending on whether `argument` is null. I'm replacing that walk with `EngineLoop.Method(receiver, methodName, argument == null ? 0 : 1)`. That helper probably doesn't exist yet, so I'll add it in the engine loop. It has to keep the same search order, most-derived type first and the first match wins, so dispatch picks the same method it does now. The invoke step stays the same: the argument is converted with `Convert.ChangeType` to the first parameter's type under the invariant culture, and an exception's inner message, or its own message when it has no inner one, is printed. Once a method is found it returns true even if the call threw, and it returns false when no receiver has one.

The state dump's `panels:` line currently asks `Find(p, false)` for each name in `GameScene.Panels`. The other lines in the dump filter the `live` list. I'm switching panels to `live.Exists(o => o.name == p)`, which probably keeps all the reported lines consistent, whatever `Find` does with its second argument. A test should start the game with a fixed seed, run the same command script twice and expect identical output. It should also check that a run without a seed still starts, and that a method with one argument is still found and invoked through the shared lookup.